In the complexity popup's data-receiving method, the locals that hold the incoming tuple are called valueTuple and valueTuple2. The names say nothing about what they hold, so the method is harder to read and maintain. They should describe their role. Behaviour must not change: the same tuple is accepted, anything else is ignored, and the same fields are filled.

The method tries to cast dataObj to a nullable four-item tuple of int, string, DesignInfo and DesignComplexityInfo. If the cast fails it returns early and keeps the previous contents, as the comment says. Otherwise it copies the tuple into a second local and assigns Item1 through Item4 to _complexityPopupType, _planetDesignUid, _targetDesign and _complexityInfo, then calls InitUIElements. The only problem is naming. valueTuple and valueTuple2 hide that one is the raw cast result and the other is the popup's data.

I'll rename them to receivedData and popupData and leave everything else alone. The code suggests further cleanups, such as dropping the redundant second local or deconstructing the tuple. I'm not doing those, so the change stays a pure rename that is easy to review. Both names are method-local, so nothing outside needs updating. A test, if one is written, should check that a matching tuple fills all four fields and that any other object leaves them unchanged.